The places data service crashes on rough data. When a place's GpsCoordinate has no comma, for example just "46.8", reading the second part throws. That breaks the map pins, the proximity filter and the distance shown on the places list. A service-type filter whose display name matches no French sub-type name also throws, because a null type id reaches Guid.Parse. A place with a half-written position should simply show no distance and leave the rest of the list intact. A service with no matching sub-type should just return no places instead of crashing the page.

Several spots in this service split GpsCoordinate on the comma and index straight into the result. These are the map pin builder, the proximity filter inside the places query, and the distance calculation after it. Index 0 always exists after a Split, but index 1 does not when the string has no comma, so one bad row throws for the whole list. Both distance paths already use double.TryParse, and a failed parse leaves 0, and a zero in either coordinate drops the place or skips the distance. So the natural fix is to feed the second part through ElementAtOrDefault(1). A missing part becomes null, TryParse fails on null without throwing, lat stays 0, and the existing zero rule takes over. I prefer that to an up-front length check, because it keeps the "unknown means 0" convention the comments already describe. The pin path uses Convert.ToDouble, and Convert.ToDouble of a null string returns 0 rather than throwing, so the same change keeps the pin from crashing. The pin just lands at a zero coordinate, which I accept for now.

The service-type branch calls SingleOrDefault on the sub-types matched by the French Display name, then hands SubPlaceType?.PlacesTypeId to Guid.Parse. When nothing matches, that is Parse(null) and it throws. If no sub-type matches, no place can belong to that service, so returning Enumerable.Empty<Places>() right after the lookup is the honest answer. I update the comment to say this instead of describing the throw. SingleOrDefault still throws if two sub-types share a name, and that is a different data problem I leave alone.

The same index-1 pattern lives in the place list item and details view models, so those need the same ElementAtOrDefault change. One of them needs a System.Linq using. Their comments should stop saying the code throws.

A test should set a place's GpsCoordinate to a value without a comma, reload the places page, and assert that the item's DistanceFrom and the details Distance are both null with no exception. It is also worth a test that a service type with no matching sub-type yields an empty result.